The helper that loads a text from the module's string table is called `bcm`. The name says nothing about what it does, so callers such as `HasStringResourceId` are hard to read. It should have a descriptive name, and every caller should use that name, with behaviour left exactly as it is.

`bcm` takes a `CStringBuffer*`, an id and an instance. It returns false when the id is zero or not below `ModuleStrings.Length`, and otherwise loads the text. Its doc comment says it loads a text of the module's string table. The opaque name is the only problem. I am renaming it to `LoadModuleString` because that matches the comment. This is a pure rename: the signature, the bounds check and the return value stay the same. Wrapping it in a new helper would leave the meaningless name in place, so I am not doing that.

In this file, `HasStringResourceId` returns the loader's result directly. The resource-pointer helper calls it only when the pointer is non-null and has no bits above the low 16. It passes the value cast to `ushort`, ignores the result and sets `loaded` to true anyway. I keep that call site exactly as it is. Other files may still call `bcm`, so I need to search the project for that name, including any reflection or string lookups. A test should show that ids zero, out of range and in range give the same results as before.